Two small spots in the RTF text builder use throwaway local variables that add nothing: the single-character Append overload and the font-size emission. Inline these so the code reads more directly, with no change to the output or to behavior.

The Append overload that takes a char builds a one-character string into a local `s` and then forwards it to the string overload along with the colors and font. Further down, the font-size code stores `(int) font.Size` in a local called `integer` and then appends `\fs` followed by that value doubled. Neither local is reused, and the name `integer` says nothing about what it holds. Both read more clearly as single expressions, so I am inlining them and leaving the surrounding logic alone.

The one thing to keep exact is precedence in the size expression. The cast binds tighter than the multiplication, so `(int) font.Size * 2` still truncates before doubling. That is what the existing comment promises: 10.5 pt gives \fs20. A test should pin that case down, check that a whole size such as 12 gives \fs24, and check that a single char appended through the char overload produces the same RTF as the equivalent one-character string.